GetDamagesStatsAndRow keeps a local variable that holds each HealthVariationEffect's value for one statement, only to add it to the running sum. It adds clutter. I want it gone so the damage summation reads directly, with exactly the same returned sum and row list.

Right now the method declares damagesValue outside the loop. For each HealthVariationEffect in StrikeEffects it assigns that effect's HealthVariationValue to damagesValue and then adds it to damagesSum. Nothing else reads damagesValue. Its only effect is one extra declaration and one extra assignment per effect, which makes the loop harder to scan. Keeping the variable but moving it inside the loop would help only a little. Adding the cast value straight to damagesSum is the plainest form and keeps the float arithmetic identical.

The behavior has to stay the same. The check on StrikeEffects being null or empty, the handling of LineNumberSelector rows, and the KeyValuePair return are untouched. The sum still starts at 0.0f, so an empty or null StrikeEffects list still returns a zero sum. No other code should depend on this local. A regression test could check that a set of health variation effects still yields the expected sum and row list.